The slider bar's "more" menu is broken. Adding an entry never creates an item object, so filling in its info fails immediately. Clearing the list walks a collection that is not the one the entries are kept in. The menu should build its entries from a configurable template and tear them down reliably.

Right now AddItem declares a MoreItem set to null and then assigns itemInfo and calls Initialise on it. That is a guaranteed null reference the first time an entry is added. ClearItems loops over `items` and calls DeSpawn, but afterwards it clears `moreItemList`. So teardown looks at one collection and empties another. Entries probably stay alive, or the loop fails, depending on what `items` holds.

I'll add a serialized prefab field, prefabMoreItem, and have AddItem instantiate it. That keeps the template configurable in the inspector, rather than pulling from some pool or hard-coding a lookup. ClearItems should loop backwards over moreItemList, the same list it clears, casting each element to MoreItem before calling DeSpawn. The cast suggests moreItemList is untyped, so a non-MoreItem entry would throw. The prefab also has to be assigned on the scene object, which still needs doing. A test should check that adding N items creates N instances. After ClearItems, each of them should be despawned and the list should be empty.